The AI panel's sample-count variables have misleading names. In the wave playback code, the per-channel chunk size is called `everyChansNum`. In the live acquisition code, the count returned by the reader is called `byteRead`, yet it holds samples per channel, not bytes. Both should be named for what they hold, so readers stop misreading the units. Behaviour must not change.

In `UpdataWave`, `everyChansNum` takes `m_SampleParameters.samplePerChan`, or 1024 when that setting is zero. Each parsed row adds one entry to `dataList`. When `dataList.Count` is a multiple of this value, the code invokes `m_ShowDisplayWaveDelegate` with the list, the time array and the count, then clears both lists. So the value is the number of samples per channel in one chunk, and `everyChansNum` hides that. The acquisition routine passes `byteRead` by ref to `ReadMultiSampleDouble` and then hands it to `m_ShowWaveDelegate`. Its own trailing comment admits the value is "per channel number of values", so the name is wrong.

I'll rename the first to `samplesPerChan`, which matches the setting it copies, and the second to `samplesPerChanRead`. That keeps the two names related without making them identical. Once the name says it, the apologetic comment on `byteRead` can go, and the playback comment that quotes the old name needs updating. Nothing else should change. The 1024 fallback, the modulo condition, the delegate arguments and the clearing of both lists all stay as they are. Both variables are locals, so there are probably no other callers. Any test only needs to confirm that playback still draws a chart every `samplePerChan` rows, or every 1024 rows when the setting is zero, and that finite and continuous acquisition still pass the read count through.